CryptoAPI calls in the crypto code pass bare numeric literals, such as the 1 that selects the hash algorithm OID group when looking up a provider. These magic numbers hide intent and are easy to get wrong. The calls should read as the named CryptoAPI values they stand for, with behaviour unchanged.

In this file, both places that get a provider for a hash algorithm call CMS.GetCryptProvByAlgorithmOID(hashOid, 1). The 1 is the CryptoAPI OID group id for hash algorithms. That is why the provider matches the hash algorithm, as the comment about GOST hashes explains. Nothing in the call says this, so a reader has to know the WinCrypt tables. The same thing happens elsewhere: 1u and 4u for the OID group passed to GetCryptAlgOID, 2u for CMSG_SIGNED, and 2 for the key-provider property id.

I'll use NativeMethods.CRYPT_HASH_ALG_OID_GROUP_ID in both calls. The signing code uses the same constant, and it will also need sign-group, CMSG and cert-id constants, so everything comes from one place. I'm not adding a local const in this file, because that would spread the values around. The constant must equal 1 and have a type the parameter accepts. I need to check how NativeMethods declares it. No behaviour changes, so the existing sign and verify tests should still pass without edits.